The mission screen tests no longer line up with how the test engine layer finds child components. The mission list tests must still find every mission row under the open mission screen: one row by its mission id, and the full ordered list of row ids. They should check the same outcomes as before, so claim progress and rewards stay covered.

Today the `Row` helper and the ordering assertion both call `GetComponentsInChildren<CSInterfaceMissionItem>()` straight on the `CSInterfaceMission` component. The other files changing with this one probably drop that lookup from the component type, or change how it behaves there, and keep it on the game object. If so, these calls break or resolve to something else. The smallest fix keeps the tests' meaning: go through `screen.gameObject` and search from the screen's own object, as before. I could add a forwarding helper on the component, but that would undo the reason the lookup moved. Both call sites must change together, or the ordered-id check and the per-row lookup could see different sets of rows.

Nothing the tests check changes. `Row` still returns the first row whose `m_Data.m_id` matches, or null. The ordered list still expects "3005001", "3005002", "3005003", "3006001", "3006016". The progress strings "1/1 claim" and "0/1" stay as they are. I still need to check whether other tests in the project call the lookup on components, since they would need the same change. The existing assertions already fix the row order and the row states, so they are enough.